When the app starts in offline mode, the tips and tricks screen has no tips to show. It always asks the backend for tips, and offline that request cannot succeed. Tips that were available during an earlier online start should be kept, together with their images, and shown when the app later starts offline. A tip shown offline should be one of the tips the user got while online.

Right now FetchTips always calls _storageManager.GetAllTips with false as the first argument, whatever the connection state. In offline mode that goes to the backend, fails, and ends in ErrorGettingTips, so no tip appears. The first argument of GetAllTips probably chooses a cached or offline source, so passing true offline should read whatever an earlier online run stored. I take the offline state from MonoSingleton<SpecialStateEntryPoint>.Instance.CheckForOfflineMode() instead of adding my own connectivity check, so tips follow the same offline decision as the rest of the app.

That read only helps if something fills the offline cache, which nothing does yet. After a successful online fetch I therefore request the offline tip set through _storageManager.PreDownloadOfflineTips. I validate it with ValidateTips and save the JSON through Cache.SaveTipOfflineMode. Then, for each tip, I fetch its image with GetTipsImage and save it with SaveTipImageOffline under the tip's image path. Running this after tipsReady keeps it from delaying the tips the user sees now. A failure here is only logged with its status code, because a missing offline cache should not break the online flow. I skip the prefetch when already offline, since it would just fail. I still need to check that GetAllTips(true) actually reads the same cache entries I write.

The integration test should start online and record the tip ids. It then enters offline mode, restarts, and waits until TipState has both a Tip and an Image. Finally it asserts that the shown tip's id is among the ids recorded online.